Call sites in the timing and callback helpers go through two-letter static classes and methods, AK.AB and HG.BB. From those names a reader cannot tell that one starts a coroutine and the other invokes a delegate only when it is set. Readers need names that say what each call does, with behaviour unchanged.

Today ForEndOfFrame, ForFixedUpdate and the chained waits start their coroutines through AK.AB. AK.AB hands the routine to AsyncExec.Instance.Run. The timed call in this file invokes the user action through HG.BB, which calls InvokeIfNotNull on the delegate. Both helpers are thin forwarders, so the problem is only readability. The opaque class and method names hide that one call starts a coroutine and the other is a null-checked invocation. I am renaming the helper classes themselves rather than inlining AsyncExec.Instance.Run and action.InvokeIfNotNull at every call site. That keeps one entry point per concern and keeps the many call sites short.

Every caller has to move together. That means the chain stages and the animation loop, the other files calling these helpers, and the overloads, including the generic InvokeIfNotNull<T> that takes an argument. Behaviour should stay exactly the same, so a null action is still skipped. A zero timeout still calls at once rather than waiting on a coroutine. Tests should pin down that these callbacks still fire in the same order.